Callers of the configuration categories import/export form, and the button setup inside it, have to cast the Panelevel enum to int every time they pass it. This is noisy and lets any integer through. Callers should pass Panelevel values directly and get them checked at compile time.

Today the Export and Import OK buttons are tagged with a pane level via Panelevel((int)Panelevel.Export) and Panelevel((int)Panelevel.Import). Other views open the form with OpenForm((int)ConfigurationCategoriesImportExportForm.Panelevel.Import) or the Export value. Every call site casts the enum to int, which suggests the receiving methods take a plain int. Passing the enum directly documents intent and stops unrelated integers from being used as pane levels.

I drop the casts at each call site, both in this form's button setup and in the callers that open it. For that to compile, the Panelevel button extension and OpenForm probably need overloads or signatures that accept the Panelevel enum. Those overloads can convert to int internally so the underlying pane handling stays the same. Any remaining int-based overload still needs a look so the two do not collide. A test should confirm that opening the form with Panelevel.Import or Panelevel.Export shows the same pane and buttons as before.